The room list behaves wrongly. A room whose name contains "2/2" disappears even when it has space, while a room that is really full stays in the list. Clicking an entry can also start several join attempts at once. Full rooms should be hidden based on their player count, never their name, and one click should mean exactly one join attempt.

Right now `Start` decides whether to destroy the entry by reading the first `Text` it finds among the children, and it does this before `roomC.text` is set from `roomCString`. The manager writes the room name into the first child `Text`, so the check probably looks at the name and not the player count. That explains both faults: "Duel 2/2" vanishes, and a full room survives. Separately, `Update` calls `klik.onClick.AddListener(SomethingToDo)` on every frame. Listeners pile up, so after a few frames one click runs `SomethingToDo` many times.

I'll fill in `roomC` first and test `roomC.text` for "2/2". I'll register the listener once in `Start`, keeping the null check on `klik`, and delete `Update`. The other fix the code suggests, removing the listener and adding it again every frame, would still waste work each frame, so I won't use it. `Destroy` is deferred, so the icon logic that runs later in `Start` is still harmless. A plain substring match on "2/2" still needs a look, because it also matches counts like "12/20".

The tests should use a room whose name has no "2/2" but which is full, and check that it is hidden. They should also invoke the click once after the frames have run and check for exactly one join failure.